After a forge countdown finishes and the booster pack is collected, forging the next booster does not start a working countdown: the timer does not tick down the way it did the first time. Players should see the forge count down again for every booster they forge, not just the first one after the screen opens.

ForgeObj keeps one enumerator, coroutineUpdateTime, built from WaitUpdateTime, and OnEnable resumes it so that re-enabling the object continues the same loop. The trouble is that once the loop runs out its seconds, it invokes onForgeCompleted and hits yield break. A finished enumerator cannot be started again, so the next forge job reuses a dead loop and the timer never moves. My fix is to create a fresh WaitUpdateTime enumerator just before invoking onForgeCompleted. Then the next job gets a new loop, while mid-countdown re-enables still resume the existing one. I'll update the OnEnable summary to say "once per loop". That seems safer than making a new enumerator on every enable, which would break the resume-after-re-enable behaviour the comment describes.

The test is the existing collect test in BlacksmithTests, extended. After the reveal it taps btnForge, booster0, forgeButton and the payment confirmation, waits 2, and asserts that timeLabel matches 03:59:5x. A first collect may start the card upgrade tutorial, so the test sets CanShowTutorialCardUpgrade to false first to keep it out of the way.